Entering a co-op dungeon floor with too little co-op energy should offer a gem refill, and today that path does not work end to end. The player should be asked to refill the missing energy up to the maximum for its gem price. If they lack the gems, the server should refuse, the game should say why, and nothing should change. If they have the gems, energy and gems should update on both server and client, and the co-op session should start on the launch screen. Without this, players short on energy have no way in.

When a guild member presses the confirm button on the dungeon's difficulty selector, the client should check co-op energy against the floor cost. As I read it, a floor costs 2 `coop_dungeon_energy` and the maximum is 10. When the player is short, the game is meant to show a "Refill Co-op Energy" dialog and then start the session. I still need to trace how much of that chain reaches the server today. The likely gap is the refill request itself: either the server does not handle it, or the client assumes it succeeded and never waits for the server's answer.

The price rule I want is simple. The player pays for all the energy missing up to the maximum, at 2 gems per point. With 1 energy that is 9 missing points, so 18 gems, and the prompt reads "Refill your co-op energy for 18 Gems?". The server should own this. It recomputes the amount, checks `hard_currency`, and either refuses or fills the energy and takes the gems. The client then mirrors the result into `ClientAccountData.LocalPlayer`'s currency. I could let the client charge locally and send the result, since some store flows probably do that. I won't, because the server must stay the authority on balances, and a local charge could leave the two sides disagreeing.

On refusal the client should show "Refill Failed" with "You do not have enough currency." It must not touch either balance or start a session, so `player.coopSession` stays null and the player stays on `TempleCoop2vBoss`. On success, the session creation should follow the refill, not run in parallel with it. If both requests race, session creation could see the old energy and fail. After success the screen should become `MissionLaunchCoop2VBoss`, with the player as `leaderGukey`.

A few edge cases need care. A player who already has enough energy should see no prompt at all. A player who is exactly at the cost should also be let straight through. The back action on the launch screen, `OnBackButtonClicked`, must leave the session, so the dungeon can be reopened cleanly. The dungeon's close button should still return to the world map afterwards. I also need to check that the energy cost is charged when the session actually starts, not during the refill, so the balance after the refill is exactly the maximum.

The test drives the whole flow through the UI. It joins the suggested guild and sets energy to 1 and gems to 10. It checks the 18-gem prompt, the refusal text, and that both balances are unchanged on server and client. Then it sets gems to 100 and checks that energy becomes 10 and gems become 82 on both sides. It also checks that the session exists with the player as leader, and that the barracks list in `CharacterChooserCoopScrollViewController` fills with heroes.

The test must clean up after itself, because other tests share the same session. In a finally block it pops screens back to the map and waits for the co-op session to end. It restores the original currencies and leaves the guild, so later guild and dungeon tests start from a known state.